In file_action_clicked, one FSharpOption<string> local called option2 is declared at the top of the method and reused across several unrelated menu-action branches. Each branch copies its own option into option2 and only then reads the value. This extra aliasing makes the handler harder to read and to review, because a reader has to track a shared mutable variable that adds nothing. The handler should read each branch's option directly while keeping exactly the same behaviour for every menu action.

Right now file_action_clicked declares option2 near the top. Four branches use it the same way: after a null check on their own option (option, option3, option5, option10), they assign it to option2 and then read option2.Value. Those values feed the drop call path, Path.GetDirectoryName, show_properties_for_file, and the default-browser launch. The alias is redundant. Each branch assigns it just before reading it, so no state carries from one branch to another. The only real effect is that the method gets a long-lived variable whose meaning changes from branch to branch.

The fix is to read .Value straight from each branch's own option and drop the option2 declaration. I considered keeping the alias and giving it a better name. I rejected that because a single name cannot describe four different things: a drop target, a path to resolve to its parent, a file for properties, and a browser path. The item local stays, since it is still reused downstream in those branches. A similar cleanup is happening in the double-click handler, where tupledArg0 goes away and tupledArg1 becomes isDoubleClick, so this matches that direction.

Behaviour must not change. Each null check stays exactly where it is. The root-path case, where GetDirectoryName returns null, and the silent ignore of unresolvable paths are untouched. After the edit I should confirm that no later reference to option2 remains anywhere in the method. Tests for these branches, if any, should check that a None option still does nothing and that a Some value still reaches the properties dialog, the directory navigation and the browser launch unchanged.